On the ISS/tax calculation screen, "Vencto Opcional" does not replace instalments that already exist. When a business already has its financial entries generated for the year, the user types new due dates, confirms, and enters the day's release code. The instalments that were there before are not regenerated on the typed dates. What is wanted is that confirming regenerates that business's instalments on the dates the user entered. Otherwise optional due dates cannot be used to move a business's instalments once they have been generated.

In FrmCalculoIssTx, once the user answers Yes to "Confirma Geração do Financeiro?", the handler shows the loading picture and goes straight to ObjCalculoIssTx.GerarFinanceiroOpcional for the exercise, module and cadastro. Nothing clears what an earlier GerarFinanceiro wrote. Any instalments already in tb_cadastro_financeiro for that sistema, seqsistema and year are probably left as they are. They may sit beside the new ones or block them, and parcela 1 keeps its old due date.

The simplest fix is to call ObjCalculoIssTx.DeletaFinan() just before GerarFinanceiroOpcional, inside the confirmed branch. That way the delete happens only when the user commits, and the same object already holds the context for both calls. I could instead teach GerarFinanceiroOpcional to update rows in place. That would mean matching instalment counts, and the user may change the count. Delete-then-generate follows the existing generation path. I still need to check what DeletaFinan removes: that it is limited to this cadastro, year and module, and how it treats instalments that are already paid.

The test sets up a tb_vencimento for 2093 with March and April dates. It calculates and generates the financial entries through dbCalculoIssTx, then clears CadSis.WkEncerrado. Next it opens the form, loads the business in module index 1, sets two instalments for 10/05 and 10/06/2093, and confirms. The test should assert the success message and that parcela 1 now falls due on 10/05/2093. For this to work, the Caixas helper must also answer the release-code prompt. That prompt is a plain Form with an AcceptButton, so the helper should fill its text box with the day's release code and click accept.